The integration mode has several different names for "no mode" (Unavailable, NotSet, Undefined), and the role names used here do not match the rest of the sync engine. As a result, a type whose role is missing or unknown may not be recognised as unregistered. We want one consistent set of mode values everywhere, so that every "no mode" case is handled the same way.

Translate turns the role string from the integration service into an IntegrationMode. It trims and upper-cases the string, then maps OWNER, NON_OWNER and ROCH to their own modes. Null, empty, NOT_SET and any unrecognised role all map to Unavailable. Elsewhere, though, IsTypeRegistered and Validate test for Undefined, and the proxy's GetIntegrationMode starts from NotSet. With that many spellings of "nothing", a role that Translate reads as Unavailable probably never equals Undefined in those checks. An unmapped type could then count as registered and get past Validate.

I would rather collapse the enum to a single None value plus Master, Slave and Roch than add conversion code between the variants. Every consumer then compares against the same member. The matching stays the same: case and surrounding spaces are ignored, and anything unknown falls through to None. The enum definition, the proxy's ChangeContextOperation cases and every caller have to move with it. A test should check that " owner " gives Master, "non_owner" gives Slave and "roch" gives Roch. It should also check that null, empty, "NOT_SET" and an arbitrary string all give None, and that None makes IsTypeRegistered false.